When the service runs under a non-English regional setting, the grouting line detail save paths can write wrong dates or fail outright. BeginUsedDate, CreateTime and UpdateTime are sent to Oracle as text, and that text comes out differently depending on the machine's culture. A Thai Buddhist calendar can shift the year by centuries, and some cultures use a different time separator. Every server locale should produce the same fixed "yyyy-MM-dd HH:mm:ss" text with the Gregorian year, so the database reads these timestamps the same way everywhere. The same code pattern in the sibling logic class needs the same fix.

In this class, two methods build an OracleParameter array for a grouting line detail. Three date values go in as OracleDbType.NVarchar2 strings: BeginUsedDate, CreateTime and UpdateTime. They are formatted with DateTime.ToString("yyyy-MM-dd HH:mm:ss") and no format provider. OPTimeStamp is different: it is passed as OracleDbType.TimeStamp with the DateTime value itself, so no formatting touches it.

With no provider, ToString uses the current thread culture. Two parts of this format string depend on culture. "yyyy" is taken from the culture's calendar, so a thread running under th-TH writes a Buddhist-era year. ":" is not a literal in a custom format string. It is the time separator placeholder, so a culture whose separator differs writes something other than a colon. The "-" characters are literals and the "HH" tokens are digits, so those parts are stable. The SQL probably turns these strings back into dates with a fixed Oracle mask, which is why it expects exactly this shape. I still want to check that statement text to confirm, but either way the value has to be identical on every machine.

One fix the code itself suggests is to switch these three parameters to OracleDbType.Date and pass the DateTime directly, as OPTimeStamp already does. That is cleaner, but it also means changing the SQL that consumes :BeginUsedDate, :CreateTime and :UpdateTime as text. Another option is to force the process or thread culture at startup. That is too broad: it would change how the UI and other formatting behave. The smallest correct change is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. The format pattern, parameter names, types and order all stay as they are, so the bound SQL does not need to change.

The same three calls occur in two methods here. The other PCModuleLogic class builds the same parameter set for this entity with the same three unqualified calls. I will change all of them together so the insert and update paths cannot drift apart. I also want to search the rest of the project for other ToString("yyyy-MM-dd…") calls that feed Oracle string parameters. I will not assume this is the only place.

On edge cases, the invariant culture uses the Gregorian calendar and ":" as its time separator, so the output is exactly the literal pattern. "HH" stays 24-hour, so there is no AM/PM marker to worry about. DateTime.Now is still local time, and this change does not alter that. A default or MinValue BEGINUSEDDATE still formats as year 0001, just as it does today under a Gregorian culture. Under the invariant culture there is also no calendar whose range could make it throw for that value. Null handling is unaffected because these are non-nullable DateTime values being formatted.

A test should set CultureInfo.CurrentCulture to th-TH and build the parameters for a known date. It should assert that the BeginUsedDate and CreateTime values equal the expected Gregorian string, character for character. A second case should use a culture whose time separator is not a colon and assert that colons still appear. For UpdateTime, which comes from DateTime.Now, it is enough to check the shape: a four-digit Gregorian year, then dashes, a space and colons in the right positions. An integration run that saves a detail under a non-English culture and reads the row back would confirm that the stored dates match.